Several option checkboxes in the settings screen do nothing when the user changes them. These include the tilt sensor, shake, face-down mute, light-on-mute, the one-button and two-line display choices, the TF3D and S2U2 integration options, the Windows alarm bug fix, snoozing power saving and show-on-top. The hidden checkbox changes, but the setting is not stored and its picture does not update. The alarm editor's weekday and delete-after checkboxes show the same fault. Every checkbox in the app should react to a change in the same way, however its checked state gets set.

On this form every option checkbox is created with Visible = false. The user taps a picture instead (there are picture boxes such as pictFaceDownMuteFalse), and that flips the hidden checkbox's Checked value. Each checkbox's handler, for example chkGSensor_CheckStateChanged or chkForceTopMost_CheckStateChanged, is where the setting is written back and the true/false picture is swapped. All of those handlers are attached to the CheckStateChanged event.

The problem is that the chain depends on CheckStateChanged being raised when Checked is assigned in code. Our tests run under Mono, and the runtimes the app targets may not all raise CheckStateChanged for a programmatic Checked assignment the way desktop .NET does. When it is not raised, only the bool changes: the picture does not flip and nothing is saved. CheckedChanged is the event tied directly to the Checked property that the picture-tap code sets, so it is the reliable signal to listen to. I am not certain every runtime differs here, but moving to CheckedChanged removes the dependency either way.

The smallest correct fix is to change only the event each handler subscribes to in the designer code and leave the handler methods and their names alone. Both events use the plain EventHandler signature, so the existing methods fit without edits. Renaming the methods to *_CheckedChanged would be tidier, but it touches every handler body and any other place that calls them by name, and that buys nothing functionally. Another option is to call the handlers directly from each picture click. That would duplicate wiring across a dozen controls and could double-fire on runtimes where the event does work, so I would rather keep the event as the single path.

There is one behavioural difference. CheckedChanged fires only when the boolean Checked flips, while CheckStateChanged also fires for transitions into or out of Indeterminate. These are plain two-state option boxes, so that should not matter. I still need to check that none of them is ThreeState and that no code sets CheckState directly expecting the handler to run. Handlers will also still fire when the form loads saved values into the checkboxes. That is presumably the same as before, but it is worth confirming that the handlers tolerate running during initialisation.

The same pattern exists in the alarm editor. The weekday boxes chkMo through chkSu, chkDeleteAfter and the all-days box are hidden and wired to CheckStateChanged, so they need the same switch, or weekday selection would stay broken there. The picture-based controls in the older dialogs also rely on shared images such as the checkbox true/false pictures and the arrow, OK and cancel buttons. Those images should be loaded at startup so the pictures the user taps actually show up. Otherwise the dialog could look empty even with the events fixed.

A test should drive the real user path rather than call handlers by reflection. It should tap a picture with mouse down, up and click, then assert that the visible state and the stored value changed. The quick-alarm dialog is a good case: assert that its hour-up picture is visible with an image, tap it twice, confirm, and check that the stored one-time alarm moves from the default offset to two hours later. Because Mono runs an invoked call inside its wait for the next message, the test helper also has to keep repainting until the message loop takes a message. Otherwise a dialog closed by one call would swallow the next call.